The user's used storage is reported wrongly. Only the first of the document database size, document media size and album walk media size that the server returns is counted, so usage is understated whenever more than one is present. Usage should reflect all three combined.

After fetching the user size, the code derives docDbSize from a chain of null-coalescing operators. It takes DocumentsDBSize if present, otherwise DocumentsMediaSize, otherwise AlbumWalkMediaSize, otherwise 0. When the reply carries several of these, every size after the first is dropped, so the used size comes out too small. The three are separate parts of the user's storage, so they have to be added together. A fallback chain cannot express that.

I am keeping the null handling but applying it to each term separately: each nullable size defaults to 0 before summing. A missing field then adds nothing, and a reply with only one field gives the same result as before. MaxSizeAvailable and DeadLimitSize keep their current defaults. I still need to check how docDbSize is compared with maxSize and deadLimitSize later in the method. I also need to check whether the property types leave room for the sum to overflow near Int32 limits. A test should cover all three sizes present, only one present, and none present.